The annotation classes (ink, review, shape, line) are very hard to read and maintain. They call base-class helpers with meaningless short names for loading from a source dictionary, fetching the annotation's dictionary, writing and checking keys, raising change notifications and building the border. One name even covers two unrelated jobs, loading and notifying. Each class also uses its own name for the same border-building call. I want these helpers to have names that say what they do, used the same way in every annotation class, with the explanatory comments matching. Nothing the annotations do should change.

Right now InkAnnotation's constructor calls ymq(source) to load from the incoming dictionary. Its property setters then call ymq again, this time with a looked-up string, to announce a change. So one name does two jobs. aoak() returns the backing dictionary, lwx writes a key into it, and akol tests whether a key is present. The border getter calls apgx(), while the matching getters in ReviewAnnotation, ShapeAnnotation and LineAnnotation call yph(), mlw() and aksy(). They all mean "get the border", but nobody reading one class would guess that. The comments even spell out these opaque names, for example "result of apgx()" and "when akol reports the key".

I am going to give these helpers descriptive names: LoadFrom for the dictionary overload, OnPropertyChanged for the string overload, GetDictionary, Set, ContainsKey and a single GetBorder. These are probably base-class or shared members, so every subclass that uses them has to move in step. That means the other annotation classes, and LineAnnotation's line-ending helpers, which get the same treatment. The comments that name the old identifiers need rewording too. I will reword them rather than delete them, because they record real behaviour. For example, the getter overwrites lineBorder on every read, and effectSet is set when the key is present and is not cleared in that setter. I am also not changing any StringLookup.sfz arguments, since the keys and notification strings must stay exactly as they are.

This is meant to be a pure rename, so a test should pin down the existing behaviour. Setting the border, or the border effect, should write the same dictionary key and raise the same notification as before. ReviewHistory should still be built with the flag true and Comments with false, and each should be cached after the first read. The border getter should still report what the dictionary-backed call returns.